Three problems show up in the broker package code. Rewriting a method filter fails outright when two service properties are mapped from the same SmartObject property name, instead of picking one mapping and going on. Copying execution blocks into a new package brings over properties and their mappings but drops the block parameters, so the copy behaves differently from its source. And the static package cache can be hit by several threads while it is being replaced after a checksum change, which risks corrupting the dictionary. All three should behave predictably: filters rewrite, copies are complete, and cache access is properly serialised.

The filter rewrite builds a dictionary from mapping source name to service property name by flattening every execution block's properties and their mappings, then calling ToDictionary keyed on the SmartObject property name. Its own comment admits that ToDictionary throws when two service properties map from the same name. That is a legitimate configuration, one SmartObject property feeding several service properties, so the filter path should not blow up on it. I'll group by the source name and take the first service property in each group. The filter's propertyexp can only be renamed to one target anyway, so picking a stable first match is the sensible choice. Enumeration order follows the blocks and properties, so "first" is deterministic for a given package. I'll update the comment to say that.

GetExecutionBlocks walks each block, recreates every property with deep-cloned mappings, and adds the new block to the target package. The summary states outright that parameters are not copied. Any consumer of the copied package that relies on parameter mappings will probably see empty parameter collections. I'll add a loop over execblock.Parameters that builds a new ExecutionBlockParameter from Name, SystemType and Type, deep-clones its Mappings, and adds it to newblock.Parameters. That mirrors how properties are handled. I'll also fix the summary so it mentions parameters.

The cache code locks on _cache itself. The double-checked block under the version comparison is there so one thread replaces the cache for each checksum change, which probably means _cache is reassigned inside that lock. Once the field points at a new dictionary, a thread locking it later takes a different monitor than a thread still holding the old one. So the "thread-safe" lookups and inserts are no longer mutually exclusive with the replacement or with each other. The fix is a dedicated static readonly lock object that never changes. All three lock sites, the replacement, the TryGetValue lookup and the insert after cloning, switch to it. I won't move the unlocked _cacheVersion read, because the double check inside the lock already covers it.

Edge cases: an empty or null filter still returns early before any mapping work. A block with no parameters just runs an empty loop. Parameter Mappings must be deep-cloned, not shared, so later edits to the copy don't leak back to the source. I should confirm that DeepClone exists on the parameter mapping collection type the way it does for properties.

Tests should pin down three things. A filter whose SmartObject property maps to two service properties rewrites to the first one without throwing. A copied package has the same parameters, with equal but distinct mapping instances. Concurrent cache lookups across a checksum change return consistent packages without dictionary exceptions.